When something goes wrong in the database upgrade outside the provider's own upgrade steps, the wizard does not report the run as failed, and the error never reaches the log. For example, a selected configuration with no package Directory causes this. The run should fail, the results page should say the upgrade failed, and the exception should appear in the work-done log. Users can then see what happened instead of being left with a misleading result.

In the upgrade step's bw_RunWorkerCompleted, the code casts e.Result straight to bool and stores it in DbUpgradeWizardForm.Succeeded. It then copies the logger into WorkDone and calls Next(). If an exception escapes the worker, for instance because the provider cannot be built for a configuration whose Directory is null, e.Error is set and there is probably no usable result. Reading e.Result then throws, and the exception text never goes into the log. The fix is to check e.Error first, append it to the logger, and treat any error as failure, with Succeeded true only when e.Error is null and the result is true. I do this in the completion handler rather than wrapping every call inside the worker, because that is the one place that sees every escaped exception. On the early return, when nothing is selected, I also re-enable Back and Cancel, so the user isn't stuck.

The test should drive the wizard to the upgrade step with Databases[0].Directory set to null through the non-public UpgradeWork property. It should then check that the final page's descriptionLbl reads "The database upgrade failed. Please review the log for details." and that txtWorkDone contains "ArgumentNullException". Finally it should click next, so the run completes cleanly.